Seeding and schedule PDFs still set "may not break" on individual table rows. The PDF library in use no longer supports this. The output should still keep each heat row and the opening rows of an event together rather than splitting them across a page break.

Right now the seeding code marks every row of each heat table with MayNotBreak. It also marks row 1 of the event table, and row 2 when records were printed and at least three rows exist. The schedule does the same thing per header row with mayNotBreak, using a lowercase name that may or may not be intentional. The ported table API has no per-row flag. It only has a table-level SplitLate, where a row that fits on a page is moved whole to the next page. So I set SplitLate on the heat table, and on the event table when it has at least two rows.

The conditional structure stays as it is. That makes the inner record check redundant, but it is harmless. The catch is granularity: SplitLate now covers every row of the event table, not just the chosen ones, so layout may shift. A test should check that a heat row never straddles a page break. It should also check what happens to a row taller than a page.